NotifyModel exposes a public constant for the event notification type (value 2) that is confusingly named and clashes with how event notifications are handled elsewhere (PopupEvent). Drop the public constant while keeping slot 2 reserved and documented for events, and tidy the class.

NotifyModel currently defines its notification type ids as public int constants: POPUP_INBOX, UR_CHEST, EVENT, UR_CHEST_GEM, POPUP_TEAM, POPUP_FRIEND and more. It keeps per-type on/off state in dictStatus through SetStatusNotify. The bare name EVENT is generic and probably collides with, or gets confused with, other event identifiers. Event notifications are tied to PopupEvent, so callers should probably get the id from there instead of from this model.

I'll remove the EVENT constant and leave a comment saying that 2 belongs to events via PopupEvent. That way nobody reuses the number for another type. Renaming the constant in place would keep two sources for the same id, so I'm not doing that. I'll also drop the empty NotifyModel constructor; the implicit default constructor behaves the same. Every reference to NotifyModel.EVENT in other files still needs a look and has to point at the new source. Worth checking: SetStatusNotify with type 2 still sets and reads the event status as before.